When a job's mode is not set, changing the ETD or ETA date throws a null-reference error instead of being handled quietly. A missing job mode should count as empty, the way the nearby database-string checks already treat it, so editing dates doesn't crash.

In the ETD and ETA change handlers, guarded by !this.isLoading, the code decides whether to sync the settle flag date by calling UOSJobMode.Value.ToString() and comparing it with "Export" or "Import". When Value is null, that call throws. The existing comment even admits this and contrasts it with the GetDBString checks further down. The cause is a plain dereference of a possibly null value.

Rather than add an explicit null check or use the ?. operator, I'll route both comparisons through GHelper.GetDBString(UOSJobMode.Value). That matches the helper the surrounding checks already use, so all the mode reads behave alike. I'll also update the comment to say a null mode now reads as empty. I'm assuming GetDBString turns null (and probably DBNull) into an empty string, so neither the Export nor the Import branch runs; that's worth confirming in the helper. A test should set the job mode to null, change ETD and then ETA, and expect no exception and no call to SyncSettleFlagDate. It should also check that "Export" still syncs from UDTEETD and "Import" still syncs from UDTEETA.